This file produces a set of compiler warnings and IDE hints that clutter every build and hide warnings that matter. It has a using directive for the namespace the file already lives in, casts that change nothing, stray double semicolons after two MapInfo Eval calls, and catch blocks that declare exception variables they never use. I want the file to build without these warnings and read cleanly. Behaviour must stay exactly the same, including the expression strings sent to MapInfo.

The file sits in the namespace LANVARIO.Ogc.Csw.Client.Metadata yet also imports that same namespace, which is redundant. Two nested collection classes return (IEnumerator)this from GetEnumerator. Because they return this as an enumerator, they probably implement IEnumerator themselves, so the cast adds nothing. The LayerInfo and TableInfo Eval calls each end in an empty statement. In the file-opening routine, the FileNotFoundException and Exception handlers declare ex but only set LastErrMsg and return false, which triggers an unused-variable warning.

None of this is a bug. It is noise, so the fix is cleanup, not redesign. For the catch blocks I drop the variable name and keep the typed catch, not a bare catch. The FileNotFoundException handler has to stay ahead of the general one so the specific message still appears. I keep both messages exactly as they are. For the enumerators I only remove the cast, and I leave the pattern where the object is its own enumerator unchanged.

The one edit that needs care is removing the (short) cast on TAB_INFO_TYPE inside the TableInfo string. The cast is only harmless if TAB_INFO_TYPE is a plain integer constant, so I need to check its declaration. If it is an enum, the concatenation would insert the member name, not the number, and break the MapInfo expression. A quick check should confirm the strings built for LayerInfo and TableInfo are unchanged, and that a missing companion .map/.id/.dat/.ind file still returns false with the "file missing" message.